The SIOPE generators (clsSiope2017 and its sibling year classes) hold the competence, the output file name and the movement's temporary table name, but callers cannot set these through ISIOPEGera. They must reach each concrete class to do so. These values should be part of the shared contract so that common code sets them uniformly for any year.

Today clsSiope2017 exposes COMPETENCIA, NOMEARQUIVO and nomeTabelaTemporaria as plain public properties backed by glfdtCompetencia, glfnmArquivo and glfnmTabelaTemporaria. ISIOPEGera only declares geraMovimento and geraArquivo. So code that holds an ISIOPEGera, probably clsSiopeComuns, has no typed way to set these values, and would have to cast or use late binding. I'll declare the three properties on ISIOPEGera and bind each class's existing property to it with an Implements clause. The getters and setters stay as they are.

Once the interface gains members, every implementer fails to compile until it maps them. That covers clsSiope2017, 2018, 2021, 2022 and the ISIOPEGeraClass stub. I'm doing the same for ISicomGera.COMPETENCIA and its clsSicom years, and for clsSicomCriticas2018's read-only properties, which need mapping onto ISicomCriticas. Whether clsSiope2017 already declares Implements ISIOPEGera at class level still needs a look. A test should set COMPETENCIA through the interface and read it back from the concrete class, and do the same for the other two properties.